The designer code sizes label fonts by creating a Graphics object and reading its DpiX each time. That object is never disposed, and the same DPI expression is copied into many forms and controls. The fonts should keep their DPI-compensated sizes while the DPI comes from one shared, tidy place.

Right now m_TimeLabel's font size is 10.3125 divided by CreateGraphics().DpiX / 96. Many other forms and card-detail controls use the same pattern: a Graphics is made just to read DpiX and then left for the finalizer. Across every label in every InitializeComponent that adds up to a lot of undisposed GDI objects. It also scatters one formula through the designer files. I want a single helper, GUIUtilities.GetDpiX(control), that gets the DPI and disposes whatever it creates. Each call site then swaps only the DPI source. The base sizes, the division by 96, the style, the unit and the charset all stay the same.

The helper has to live somewhere reachable. Some files name it as General.GUIUtilities, so namespace resolution per file still needs a check. Here it is called unqualified, so this file probably needs a using for that namespace. Whatever the helper reads must match CreateGraphics().DpiX. A test should check that the font sizes at 96 DPI and at a higher DPI match what the old expression gave.